The season-mode checks still compare the series against the old `ENUM_SEASON_SERIES_TYPE.ePENNANT` value. The season series type is now expressed in the newer, readable naming. These checks should use that naming so they keep compiling and tell pennant-race and postseason games apart exactly as before.

Two helpers in the Match namespace look at the `SeasonModeInfo` from `dMgr.GetGameModeInfo<SeasonModeInfo>()` when `dMgr.gameMode` is `GameMode.Season`. The first returns true when `seasonSeries` equals the pennant value. The second returns true when it differs, which probably means a postseason series. Both compare against `ENUM_SEASON_SERIES_TYPE.ePENNANT`. `seasonSeries` is now typed by the renamed enum, so these comparisons need to use `SeasonSeries.PennantRace`.

I keep the logic unchanged: the null guard on `seaeonInfo` stays, and the early `false` for non-season modes stays. I could add a compatibility alias for the old enum, but that keeps two names for one concept, so I update the callers directly. Other references to the old enum elsewhere in the project still need a sweep. A test should pin down three things: the pennant check is true only for a season game in the pennant race, the non-pennant check is true for every other series, and both are false when the info is null or the mode is not Season.